In the path builder, the local `exitHeadingFlat` has a misleading name. It holds the normalized direction from `a` to `b`, and it is used for the inner handles at both `mid0` and `mid1`, not for the exit heading. It sits right next to the real `exitHeading` parameter, so it is easy to mix the two up. Rename it so the code says what it is. Behaviour must stay the same.

`Build` takes `entryHeading` and `exitHeading` and also computes `(b - a).normalized` into a local called `exitHeadingFlat`. That local orients the handle that ends the first Bézier segment at `mid0` and the handle that starts the last segment at `mid1`. The name says "exit heading", but the value is really the chord from `a` to `b`. Meanwhile the genuine `exitHeading` appears in the same expression for the handle at `b`. A reader could easily think the two are related, or "fix" one into the other. Calling it `chordDirection` matches what it holds and why both mid-handles follow it: the straight middle run from `mid0` to `mid1` runs along `b - a` plus the constant `side` offset.

This is a pure rename. The value, the handle length of `Distance(a, b) / 12`, the 121 samples and the curve pieces stay the same. Nothing outside this method can see the local, so no callers need to change. A test could pin the output of `Build` for a few inputs, such as a 240-unit span with skewed headings. The same points before and after would show the rename is neutral.